In the ImageShack uploader, some local variable names do not say what they hold. `token2` holds the user key that is read from the login response and sent as `shuk`. `result2` is the uploaded-image object returned to callers. Anyone reading the upload flow has to trace each one to learn what it means. Rename them to describe their contents, with no change in behaviour.

The upload method starts with an empty string in `token2`. When a user token is present, it reads the `shuk` value out of the `response/result` XML and trims it, and later appends it to the post data as `&shuk=`. The name suggests a second token, which is misleading next to `token`, because the value is really the user key. `userKey` fits it better. At the end of response parsing, `result2` sits next to an existing `XmlNode result`, and the "2" is only there to avoid the clash. Calling the `UploadedImage` `uploaded` removes that clash and says what the object is. I keep `result` and `links` as they are so the XML navigation reads the same.

This is a rename inside the method and nothing else. The conditions, the XML lookups, the post-data keys and the returned object stay identical. No callers need changes, since these are locals. The same kind of cleanup is happening elsewhere, for example `selectedIndex` becoming `item` in the resize loop and `img` becoming `tempFile` in another uploader, so this fits that pass. There is no new logic to test. The existing upload tests, if there are any, should still pass. At most, a check can confirm that the post data still carries `shuk` when a token is supplied and that both links are still filled in.